When the main window opens, none of the saved settings show up in the controls. The transition effect, photo style, transition speed, photo stay time, loop mode, end-of-play action, the option checkbox, the extra slider, volume and background picture all come up blank or at their defaults. The last play list is not reopened, and the play bar is not laid out to the window's width. The seek thumb and volume knob also cannot be dragged. The window should open as it was left, and both sliders should be draggable within the bar.

Right now the form has the key handling and the playback logic. Nothing fills the settings controls at startup, and nothing positions the play bar pieces. The settings do exist: the other handlers read My.Settings.cb切换速度, cb照片停留, Cyc, PlayEnd, Volume and the rest. But on a fresh start the combo boxes and radio buttons show nothing that matches them. The seek thumb and volume knob also have no drag handling here, only the hover images set elsewhere.

For loading, the catch is that setting SelectedItem or Checked fires the controls' change handlers, and those probably write back to My.Settings. So I clear Loaded first, fill everything, and set it again at the end.

The two timing combos need care because the settings hold Val of the item text, for example 0.3 for "0.3秒". I loop over the items and select the one whose CSng(Val(s)) equals the stored value. If nothing matches, the combo is left unselected rather than throwing. The loop and end-action radio buttons keep their code in Tag, so I check the button whose Val(Tag) equals Cyc or PlayEnd. The volume knob position is Volume / 2, matching what ImageVolume_Click already does on unmute.

Every file access is guarded. The background picture is loaded only if BkFileJpg exists, the List folder is created if missing, and OpenList runs only when MovieFiles exists. That way a first run or a moved file does not break startup.

Layout cannot be done reliably inside Load, because the window is not shown yet and its sizes are not final. So Load only enables TStart, whose tick disables itself and calls TReSize_Tick once. Resize and LocationChanged just enable TReSize, which coalesces a burst of events into one relayout instead of redoing layout on every pixel. Pwmp_Resize lays the seek track along the top of the bar across Pwmp's width. It keeps the fill bar ending four pixels past the thumb's left edge, and pulls the thumb back inside when the bar shrinks below its position. It also keeps PanTime at the right edge but never left of 300. PanTime and PanpicDo are reparented onto PplayProgressBox so they sit over the bar.

For dragging, MouseDown on either slider records the grab offset in BDragX. MouseMove with the left button moves the thumb by the mouse delta, clamped to 0 through Pwmp.Width - 16 for seek and Pwmp.Width - 12 for the knob. It does not seek or set the volume directly on every move. Instead it enables TplayProgress or TimerVolume, which act once, so a fast drag does not flood the player. Sharing BDragX between the two sliders is fine because only one can be held at a time.

A few other things have to change with this. Load turns on AllowDrop for PicbkfileBox, so the shared DragEnter handler must also list PicbkfileBox.DragEnter, or drops there will show no effect. The main form also takes ownership of BF(0) and BF(1) so they stay with it. Separately, the icon paths elsewhere are being written with forward slashes.

Tests should pin down several things. Reopening with saved values must select the matching combo items and radio buttons and leave My.Settings unchanged. A missing background file or list must not stop startup. Dragging past either end must stop at 0 or at the width limit. Shrinking the window must pull the seek thumb back inside the track.